The enemy firing scripts use cryptic local names for the spawned muzzle flash transforms, like mt and mta. These tell a reader nothing about what the object is. I'd like descriptive names that match the spawned object, so the firing code reads clearly and stays consistent with the other enemy scripts being tidied.

In generalFiring, both firing methods spawn an EnemyBolt from the "FireShots" pool. They then spawn an EnemyMuzzleFlash1 at the relevant gun spawn and parent it to the ship's transform so it moves with the ship. The flash transform is held in a local named mt in the first method and mta in fireTwo. Neither name hints at a muzzle flash, and the difference between them suggests a distinction that doesn't exist. Each is just a method-local variable.

I'll rename both to flash. Because each lives in its own method scope, reusing the same name is legal and clearer than numbered variants. This is a pure rename. Spawn arguments, positions, rotations and parenting stay exactly as they are, so behaviour shouldn't change. The other enemy scripts get the same kind of renaming (bolt, startRotation, canonLaser), so this keeps the vocabulary consistent. There's no new logic to test, so a successful compile and an in-game check that flashes still follow the ship should be enough.